A lift access group is accepted even when another lift group already drives one of its relays from a different reader. Saving it should be refused, with an error that names the other group's reader, the relay and the other group.

The conflict check takes `firstUnitOfConflict` and uses its `AccessGroup` and `Reader` for the error details. But it narrows `conflictedUnits` by `firstUnit.ReaderUID`, which is the reader of the group being saved. The conflicting units probably sit on other readers, so that filter leaves nothing. `NotAny()` then holds and the clash goes unreported. Even when something does get through the filter, the reader name in the message comes from a different unit than the ones that were filtered.

I'll filter by `firstUnitOfConflict.ReaderUID` instead. The reported units and the reader name then come from the same source. I could report every conflicting reader, but the message carries only one reader name, so staying with the first conflict's reader keeps it consistent.

A test should cover two cases:
- Another lift group drives the same relay from another reader. The check returns true and the error params are "Lift B", "Floor 3", "Staff floors".
- The same relay is used on the same reader. The check returns false and no error is added.